The code has piled up small bits of redundant noise that make it harder to read than it needs to be. Values are copied into local variables that add nothing, and some are kept but never used. There are casts from string to string, hand-built object arrays passed to logging calls that already take variable arguments, and a doubled semicolon. I want these cleaned up across the affected files so the code reads plainly. Behavior, ini sections and keys, log output and return values must stay exactly as they are.

In the info class, the constructor builds `_Section` from the AUID, language, platform and version, then copies it into a local `section` that it uses for every `IniReadValue` call. `WriteToIni` does the same copy before its `IniWriteValue` calls. The local only aliases the field. Nothing reassigns it in between, so it is pure indirection. I will use `_Section` directly in both places. The section name, the keys and the defaults all stay the same, including Min defaulting to `ver` rather than `max`. The format string and `InvariantCulture` use are not touched.

The other files have the same kind of clutter. The package setup casts `IniReadValue` results to string, and its path loop stores the value in an `Object`, only to cast it back twice. Both probably go away because `IniReadValue` already returns string; the surrounding assignments suggest that, but I should confirm the signature. In the patch-list trimming, `last` is assigned a substring and never read, so I can drop it and call `LastIndexOf` on `pathPatchList` directly. The `index > 0` condition stays exactly as written. There is also a stray `;;`. Some logging calls wrap their arguments in `new object[]{...}`. Passing the arguments directly is equivalent only if `CTLog.Log` and `CTLog.Error` take `params object[]`, and that still needs a look. Two helpers assign to a local and then return it; I will return the expression directly.

None of this should change behavior, so a test would pin down current outputs. It should write an info section and read it back, checking the section name, the values, and that Min still defaults to the base version. It should check the patch-list trimming for both "A;B" and a single entry. It should also confirm that the log message text and arguments still format the same way.